The table editor misbehaves in two places. On the data unit names tab, if I open the Primary Representation cell of a group's current primary name for editing and then move to another cell without changing anything, the editor says "A value is already selected in this group." The row cannot pass its own check. On the data units tab, after I sort the grid by a column, the Delete button follows the wrong row's permanence. It can stay disabled for a unit I just added, or become enabled for a built-in unit. Both should behave the same whether or not the grid is sorted or the cell was touched.

The group check for a boolean "one selected per group" field counts the rows in the table whose countField_ is true and whose groupField_ equals the edited row's group. Any nonzero count rejects the value. The row being edited is in the database too, so when it is already the primary it counts itself and fails. The fix is to exclude the current row when the table has a key field. I add a condition that ti.KeyField differs from the row's ti.KeyColumn value, converted to ti.KeyFieldType and passed as a parameter like the group element. Tables without a key field keep the old query. While I'm in that area I also see that the DataTable primary key is built by looking up dt.Columns by the field's dictionary key. It should use pair.Value.ColumnName, since the column names in the table may differ from the field keys.

The permanence problem comes from rows_. It is indexed in the order of table_ rows, but SelectedRowIsPermanent uses the grid row index directly. Once the grid is sorted, those two orders stop matching. Resorting rows_ on every sort would be fragile. The simpler route is to map the grid row back through its DataBoundItem: when it is a DataRowView, I use table_.Rows.IndexOf(view.Row). I keep the early rowIndex >= rows_.Count guard before the mapping, so the new-row placeholder still returns false. The doc comment on rows_ needs rewording to describe the new mapping.

Tests should pin down both cases. On the names tab, I begin an edit on the Primary Representation cell of the row with ID 1, then move to the Name cell. The row's ErrorText should stay empty and the current cell should actually move. On the data units tab, I add a unit, sort by ID descending and select the top row. It should be the new ID with Delete enabled. Selecting the next row should disable Delete.